Changing a quest objective while notifications are turned off still plays the "ЗАКАЗ ОБНОВЛЁН" slot-machine popup on the HUD. Quiet updates, such as those from loading or scripted setup, should update progress without showing the popup. Quest completion already respects the same request.

In the objective-update path, when the objective changes to something else and the quest is completed, the code passes `notify` through to `CompleteQuest`. When the objective changes and the quest stage is still `Stage.InProgress`, it calls `progress.RecordUpdateTime()` and then always calls `HUDSlotMachineMain.TryPlayNotification` with the QuestUpdate type. That in-progress branch ignores `notify`, so a caller that asks for silence still queues a popup. The fix is small: keep recording the update time unconditionally, and call the notification only when `notify` is true. That matches how completion already handles the flag.

Other callers that rely on the default value of `notify` are probably unaffected, but I still need to check what that default is. A test should start a quest and change an objective with `notify` false. It should assert that the HUD notification queue does not grow while the objective still updates, and that it does grow when `notify` is true.